Cloning a FriendsItems whose item collections have not all been set throws instead of producing a copy. The clone should copy whichever collections are present and leave the unset ones null. That way partially populated friend item data can be duplicated without crashing.

FriendsItems has four IEnumerable<string> fields: boughtItems, boughtColors, wornColors and wornItems. They all start null. Clone calls ToList<string>() on each one unconditionally. So unless all four have been assigned, the first null field throws an ArgumentNullException from the LINQ extension, and the class summary even documents that. Any caller holding partially filled data can't clone it. I want each field guarded on its own, so a null source gives a null in the clone and a set source gives a fresh list copy.

I'm not going to substitute empty lists for null. That would quietly change what callers see: code that checks for null to tell "not loaded" apart from "empty" would probably behave differently. I'll update the summary to match the new behaviour. A test should clone an instance with every combination of set and unset fields. It should assert that nulls stay null and that set fields are equal copies but not the same object.